When CardIdLifeBoundId resolves its Id and LifeCardId references, it looks up the card table under a key that differs from the one other beans use for the same table. Card references should resolve consistently against the shared table dictionary.

Today CardIdLifeBoundId.Resolve reads _tables["TbCardInfo"] and applies a C# cast to cfg.card.TbCardInfo, once for Id and once for LifeCardId. Across the config beans the card table is being looked up under a single key, "card.TbCardInfo". Other beans are moving to that key from several spellings, such as "card.CardTable", "_CridTable", "Assembly-CSharp.cfg.TbCard" and "cfg.card.CardTable". The bare "TbCardInfo" key probably doesn't match what the loader registers, so the indexer would throw before resolving either reference.

I'll switch both lookups to "card.TbCardInfo". Since the dictionary holds Il2CppSystem.Object values, I'll use .Cast<cfg.card.TbCardInfo>() as the Il2Cpp beans do rather than a plain cast. GetOrDefault still leaves a ref null for an unknown card number, and PostResolve still runs afterwards. Other beans need the same key change. A test should register the card table under "card.TbCardInfo" and check that both refs resolve, and that a missing id yields null.